The trade menu and the stall sell-check item window each carry their own copy of the "pick an item from the bag" flow. That flow hides the window, opens the bag picker, stores the chosen item and count, and writes the item's name and count to a label. Any fix or wording change has to be made twice and can drift. Both windows should behave exactly as they do now, from a single shared definition.

When m_ItemButton is clicked in TradeMenuWindow, the code hides gameObject and calls AttachItemSelectBagWindow.Create, passing the current m_Item. The callback shows the window again. On WindowResult.OK with an item present, it sets m_Item and m_ItemCount, looks up the ItemElement by itemNo, and writes jpName plus " x" and the count to m_ItemLabel, using an empty name if the lookup misses. StStallSellCheckItemWindow has the same block. I am moving it into CommonUtil as a static helper. It takes the window to hide, the label, the current bag entry, and a callback that hands back the item and count.

I keep field assignment in a caller-supplied callback and do not pass the fields by reference, because the result arrives asynchronously. Things a test should pin down: the window is reactivated even on cancel, the fields and label stay untouched unless the result is OK with a value, and a missing ItemElement still yields " xN". Other windows with the same pattern probably exist and are worth checking.